Clean up redundant explicit casts across the game's UI and animation code. In the codex class panel, the atlas rectangle for each trait background is built with needless float casts on integer row arithmetic. The casts add noise without changing behaviour, so remove them and keep the rendered result identical.

In CodexClassPanel, each trait's background sprite is cut from textures/CodexAtlas with a Vector4 whose y bounds come from the trait index i: 1 + i * 44 and 43 + i * 44. Both are wrapped in (float) casts. The Vector4 constructor takes floats, and C# converts int to float implicitly, so the casts do nothing. The values are small integers that float represents exactly, so dropping the casts yields the same rectangle. For index 2 that is still rows 89 to 131, as the existing comment says. I'm leaving the literal 268f and 557f alone, and the sprite size arguments too.

This is part of a wider sweep. AnimationHandler gets the same treatment, dropping ((Component)x) casts before .transform and the (float) casts on grid positions and the gib budget comparison. Other files probably need the same pass. There is no behaviour change to test. It is enough that the build compiles and the codex trait backgrounds still render from the same atlas rows.